The service that supplies root plot containers is implemented by a class whose name has "Service" doubled: GetRootPlotContainersServiceService. The name should match its interface and the other services. That makes it easier to find and read, and keeps the dependency registrations consistent.

Most singletons in this IoC bootstrap pair an interface with an implementation named after it, such as IGetPlotsService with GetPlotsService. One exception is IGetRootPlotContainersService. It is registered against GetRootPlotContainersServiceService, where "Service" appears twice. The class itself is declared with that doubled name, and so is its constructor, which takes an IFileUtility. So I am renaming the class and its constructor to GetRootPlotContainersService, and updating the RegisterSingleton call to match. The interface stays as it is. The constructor's behaviour and the cache file path stay as they are too.

I'm renaming rather than adding an alias or a subclass, because nothing should depend on the old spelling. The file is probably renamed along with the class. I still need to search the project for any other reference to the old name, such as tests, other registrations or scene and serialized references, or the build will break. A test that resolves IGetRootPlotContainersService from the container and gets an instance back is enough to confirm the wiring.